Dragging a touched object misbehaves in two ways. If the pointer's ray misses the drag plane, the object jumps towards the world origin. Also, `IsTouchObject` never reports that an object is being held. While a ray misses, the object should stay where it is. `IsTouchObject` should be true for the held object while the button is down.

In the drag branch, `p` starts as `Vector3.zero` and is only replaced when `hPlane.Raycast` hits. A miss, for example a ray parallel to or pointing away from the plane, leaves `p` at zero in x and z, so the dragged object snaps towards the origin. The better fallback is the object's own `currentObject.transform.position`. A missed frame then just leaves it in place, which keeps the existing hit path unchanged and avoids a separate early-out branch. I should check how the later code uses `p`, in case it keeps or overrides y.

`IsTouchObject` compares a `GameObject` straight to `currentObject`. That field is probably a component, since the code reaches `.transform` and `.gameObject` on it, so the comparison is effectively never true. I'll compare against `currentObject.gameObject` instead. I'll guard against `currentObject` being null when nothing is held, because dereferencing it would throw otherwise.

A test should drag while the ray misses and check the position doesn't jump. It should also check `IsTouchObject` is true during the hold and false once nothing is held.